The bid watcher has several reliability problems. When a critical-time check fails and then succeeds on retry, the regular interval and 5-minute checks never fire again, so watching silently stops. When the auction API keeps returning errors such as 500, the check loop retries indefinitely instead of giving up after the configured number of retries and showing the error state. Passwords containing symbols are sent to the login form unencoded and can fail. Passwords are written to CancelBid.dat as readable text. Files, responses and registry keys are left open when an error occurs.

The check thread calls webutl.InitRetry() at the top of every pass of its while (!exit) loop. So when a request fails and the loop goes round again, the retry counter has already been reset, and the limit is never reached. I move that call out in front of the loop and call it again only after a response has been fully read and rsp.Close() has run. That way the count covers the attempts in a row that fail. A success starts the count over. An API that keeps answering 500 runs out of retries and falls into the exception path, which stops the function. The test with the local listener that always sends 500 should show StartRetry raised twice, a message starting "例外の発生により機能を停止しました。" that contains "(500)", and GetCurState returning 3.

The timer has a related gap. In the bstmr tick, the Retry channel's success branch runs CheckCritical(), maybe starts a critical check, and sets Retry back to NA. It never turns the Interval and Critical channels on again. Those channels are probably switched off when the retry channel takes over. So after one failed critical tick, watching goes quiet. Before clearing Retry, I check whether it was actually active, meaning it is not NA. If so, I set Interval and Critical back to Count | Enent. I keep the check conditional so the branch does not turn those channels on when no retry was pending. The test forces a failure through an unreachable proxy, lets the retry tick succeed, and then checks that one interval tick starts a check again.

In the login code, data is built with "&passwd=" + pass. Any &, + or = in a password breaks the form body. The .albatross field is already run through HttpUtility.UrlEncode with EUC-JP. I do the same for the password so it matches the page's encoding. The id is left as it is.

For CancelBid.dat, SaveSetting serializes each password string directly. I wrap it with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the resulting byte array. I use the current-user scope because the file only needs to be read back by the same user on the same machine, and it needs no key of my own. The catch is existing files, which hold plain strings. So when loading, I deserialize into an object and check whether it is a byte[]. If it is, I unprotect and decode it as UTF-8. Otherwise I cast it to string. Old files keep loading and are rewritten in the new form on the next save. The settings test should confirm the saved file no longer contains the password text and that a fresh Form1 still loads every field.

For resource handling, the pattern in LoadSetting, GetData, PostData and the check loop is the same. The FileStream or HttpWebResponse is declared inside the try, so the catch cannot reach it and the handle leaks. I move each declaration to null before the try and close it in the catch when it is set. In the check loop I declare rsp inside the while so every pass starts at null. I keep the existing close calls on the success path instead of restructuring everything into using blocks, so the control flow stays the same.

Alongside this, the HTML export's StreamWriter gets the same treatment, and the two config dialogs need to close their RegistryKey, including on the early return after the validation message. Anything else that opens the config key should probably be checked too.